When this page converts a workbook through Excel automation and then cleans up, it kills every Excel process on the server. This takes down conversions running at the same time for other users, and any Excel a person has open there. Cleanup should end only the Excel instance this page started. Where that instance cannot be identified, nothing should be killed.

Today KillExcelProcess is static. It loops over Process.GetProcessesByName("Excel") and kills every one it finds. The page creates its own Excel.ApplicationClass, so the only process it owns is the one behind that object. Concurrent requests share the same server, so one page's cleanup breaks the others. I want to record the owning process id right after creating excelDocument. A name or start-time match would still catch other instances, so I'll look the id up from the Excel window handle (excelDocument.Hwnd) using user32's GetWindowThreadProcessId. I'll store it in an instance field, which means KillExcelProcess has to become an instance method. Its callers still need checking to confirm they call it on the page instance.

Edge case: where user32 is missing, as under Mono, the P/Invoke throws TypeLoadException. I catch that and leave the id at 0. No real Excel process has id 0, so nothing gets killed, which is the intended fallback. A test should start two Excel instances, run the cleanup from one page, and check that only its own instance ends.